The payment/bill report query does not pick up debit notes raised against a bill. Any debit-note figures are missing or wrong. Debit notes should match a bill by bill number, party and firm. Payment rows that share a date and amount should stay as separate lines.

Right now the query left-joins ddnote on jbill.unq = ddnote.unq and then dnote on ddnote.unq. That matches a debit-note detail row to a bill only when their unique keys happen to coincide. That is not a real relationship, so debit notes either never attach or attach to the wrong bill. The real link is the bill number, and dnote carries the party code and firm code. So I want ddnote joined inner to its header dnote, with that pair left-joined to jbill on billno plus dnote.pcode and dnote.firmcode. A bill with no debit note still appears. A detail row whose header is missing or belongs to another party or firm does not leak in. Joining dnote separately as a second LEFT JOIN would let the pcode/firmcode filter behave differently.

Grouping is by cbook.date and cbook.credit, not the entry itself. Two cash-book entries with the same date and credit for the same party would collapse into one row. Adding cbook.unq to the GROUP BY keeps each entry distinct. Tests should cover a bill with a debit note for the same party and firm, one whose debit note belongs to another firm, and two identical-looking payments.